When a fulfilment screen offers exactly one collection point, the app marks it selected and submits straight away. That submit happens before the delivery options and delivery information from the same response are in place. So if collection has not been chosen, the request goes out as a delivery request without the expected preselected delivery product. The automatic submit should use fully loaded delivery values in every case.

Right now the loading code assigns CollectionOptions from the dto. If there is exactly one, it sets that option's Selected and awaits SubmitFulfilmentOption at once. Only after that does it preselect the first delivery option and assign DeliveryOptions and DeliveryInformation. The existing comment says SubmitFulfilmentOption builds a collection request only when CollectionSelected is true. Otherwise it builds a delivery request, and that request depends on state that has not been set yet. The comment on the preselection says it exists so that CreateDeliveryDto always finds a selected ProductId, and the early submit gets ahead of exactly that guarantee. The cause is ordering, not the submit logic itself.

So I'll move the single-collection block to the end of the try, after DeliveryOptions and DeliveryInformation are set, and keep its body as it is. Moving it keeps the existing catch around it. It is simpler than adding a CollectionSelected guard, which would change when the auto-submit fires. I'll update the comment to say that the delivery path now uses the values set above. Edge cases: null CollectionOptions or null dto still skip the block. With zero delivery options, the delivery request probably still lacks a product, which is worth a look. A test should load one collection option and some delivery options with CollectionSelected false, then assert that the submitted delivery request carries the first option's ProductId.